The handler that deletes a reinforcement entry from the Verstärkungen combo box uses misleading local names. The ComboBoxItem holding the clicked delete button is called delButton, its StackPanel parent is called listBox, and the position of the entry to delete is called hIndex. Anyone reading the selection-adjustment logic has to work out what each one really is. The names should say what the values are, and behaviour must stay exactly the same.

The delete handler uses FindParent to get the ComboBoxItem that contains the clicked button. It takes that item's visual parent as a StackPanel and reads the item's index in the panel's Children. If the index is above 0 (position 0 is the new-entry trigger), it clears the selection when the selected index is at or above the deleted one. It then calls LöscheVerstärkungAt and, when more than the trigger item remains, restores the selection. It uses the old index minus one when the deleted entry lay above the selection, and the old index otherwise. The logic is fine. The names are the problem: delButton holds a ComboBoxItem, not a button, listBox holds a StackPanel, and hIndex gives no hint of its meaning. That makes the comparisons against selectedIndex harder to check against the comment's [new, A, B, C, D] example.

I rename them to comboItem, itemsPanel and zuLöschenderIndex. The last one follows the German domain naming already used for verstärkungen and LöscheVerstärkungAt. I leave the flow alone: no extra null checks, no change to the strict versus non-strict comparisons, and no extraction into a helper, so this stays a pure rename. The ribbon toggle handler in the same namespace gets the same treatment, with value becoming button. Since behaviour is unchanged, an existing or new test should pin down the deletion cases: deleting above, at and below the selection, and never deleting index 0.